The app's bright "good/correct" green, ARGB 112, 226, 60, is typed out as a raw color literal in many places across the MainForm partial files: the live labels, the home dashboard recommendation, and the correct-answer feedback in several practice modes. Any palette change means hunting down every copy, and a missed one leaves the UI inconsistent. I want that green defined once, in a shared place every form can use, with the rendered colors unchanged. While in these files, the fully qualified CoachEngine references and similar small clutter should be tidied so the code reads cleanly.

Right now the main MainForm file builds its labels through field initializers such as LiveLabel(348, 98, 122, 24, 10F, Color.FromArgb(112, 226, 60)) for lblMode. The same literal colors lblAccuracy and lblGaugeValue, and it is passed to DashboardLabel for _homeRecommendation. The other partial files repeat it when a response is marked correct, when a callsign is confirmed, when SET SPEED succeeds, and when the QSO copy target is shown. Nothing ties these together, so the value lives only in each copy.

I'll add one named green in a small UI theme type that the partials can import with a using for the UI namespace, and refer to it everywhere the literal appears. I'm not choosing a private constant inside MainForm because the color isn't really MainForm's. Other dialogs, like StartupSpeedForm, share the same dark palette and should be able to use the same source later. A Color can't be a C# const, so it has to be a static readonly field or a static property. Either works in the field initializers, which run before the constructor and can't touch instance state. The value must stay exactly 112, 226, 60 so nothing looks different on screen.

I'm deliberately narrowing the scope to the green for now. The amber 234, 180, 62 used by lblTargetCommandHint and the response prompts, the WhiteSmoke labels, and the 18, 22, 28 background all stay as they are. Centralizing those can follow once this pattern settles, and doing them all at once would make any accidental shade change harder to spot.

The _coachEngine field and its construction in the constructor currently spell out HamRadio.CoachEngine. I'll shorten both to CoachEngine. Before doing that, I need to confirm that this file imports the AlmeRel.HamRadio namespace, or add that import. I also need to make sure no other CoachEngine type is visible that would make the short name ambiguous.

A few nearby cleanups ride along and must not change behavior. In the partial that sets lblTarget when listening, strictCopyRecord ? "LISTEN" : "LISTEN" becomes plain "LISTEN". The guarded reset of _lessonAdvanceInProgress becomes an unconditional assignment to false, which gives the same end state. The command-reminder helpers assign straight to lblTargetCommandHint.Text. The post-increment on the reminder indexes must be kept there so the rotation order doesn't change. The lowered temporary in the text cleaner gets inlined, and the misleading words30To39 dictionary becomes numberWords, because it holds more than thirty to thirty-nine. StartupSpeedForm drops the System.Drawing qualifier on ContentAlignment. Each partial that now uses the theme needs the UI using. One file loses the AlmeRel.Training and Microsoft.Win32 imports, and I still need to check that nothing there depends on them.

For tests, I'd pin down that the shared green equals Color.FromArgb(112, 226, 60) exactly. I'd also check that lblMode, lblAccuracy, lblGaugeValue and _homeRecommendation start with that ForeColor, and that a correct answer sets lblResponse to it. The reminder rotation should still cycle through the commands in order, starting at index zero. The spoken-number parsing should still give "twenty five" as 25 and "twenty three" as 20, as its comment describes.